Several test classes each build the same jeep by hand: a CanControlScript with an AudioSource, a Rigidbody and a Buttons object holding Acc, Reverse, Brake and Pause GUITextures. The copies have already drifted apart. Tests should share one way to build it, so the setups stay consistent and new tests stay short.

Right now ArmyPickingScriptTests and ArmyPickingScript345Tests each create a "Jeep" GameObject, add an AudioSource and a Rigidbody, attach CanControlScript, give it a Buttons object with four GUITexture children, then call Fill. CanControlScriptTests does nearly the same under the name "Car", but it adds its buttons after Fill so it can set each pixelInset. Since every copy builds the same rig, a static helper on SceneTest fits: it returns the filled CanControlScript, and callers read gameObject when they need the jeep itself. It uses the existing Add(go, typeof(GUITexture)) form. I fill after attaching the buttons, as the army tests do.

CanControlScriptTests then needs to look up each child with FindChild and set its pixelInset afterwards. Its object becomes "Jeep" rather than "Car", and Buttons now exists before Fill runs, so that test's result probably needs a look. The tests should still pass. In particular, the button hit-testing in CanControlScriptTests has to keep working through the looked-up textures.